Several formation, unlock and game-manager scripts use throwaway local names such as `aux`, `x`, `flag`, `refreshed` and `nonEmpty`, and the method that sets the battleground is misspelled. These names say nothing about what the values mean, which makes the formation and unlock logic hard to follow. The variables should be renamed to describe their roles, with behaviour left exactly as it is now.

In FormationPanel, two locals are hard to read. The first one, `aux`, briefly holds a slot's tier while that slot's construct is replaced from the user's unit data. The tier is then written back. The second one, `x`, receives the out index from `MemberExist` and becomes `lastSelectedUnit` before the recursive call to `SetFormationMember`. I'm naming them `formationTier` and `memberIndex` after what they hold. The order of the tier save and restore has to stay the same, or the formation's tier would be overwritten by the stored unit's tier.

Doing the same pass across the related files keeps things consistent. I'm renaming `nonEmpty` to `selectedInFormation`, `flag` to `hasAlly`, `refreshed` to `requirementsMet`, and the counter to `unlockedCount`. The misspelled `SetBattlground` becomes `SetBattleground`. Its definition and both callers, in GameManager and FormationManager, have to change together, and I still need to search for any other caller. Rather than test each rename one by one, I'll confirm that the formation tiers after a refresh, moving a member between slots, and the unlock button's visibility all behave the same as before.